The character is meant to wander from side to side as it walks, but every angle change turns it to the same fixed heading. Its walk should instead swing to a random angle, up to maxWalkAngle, and alternate direction, so the movement looks varied rather than locked.

ChangeWalkAngle cancels its pending Invoke and picks randomAngleFactor from Random.Range(0, maxWalkAngle). It derives a sign from the negated sign of transform.localRotation.y, then ignores both and tweens to Vector3.up times a hard-coded drunkAngle of 10. So every call turns to the same heading, and the existing comment already notes this. I can drop the local constant and feed randomAngleFactor * sign into LeanTween.rotateLocal. That flips the turn to the side opposite the current heading each time and keeps the same 0.5 s easeInOutSine tween and the random re-invoke interval. Writing a new randomizer would be more work for no gain, because both values are already computed.

One edge case: Mathf.Sign returns 1 for zero, so from a straight heading the first turn goes negative. The random angle can also come out near zero. A test should check that the y rotation actually changes between calls and alternates side. The turning back past maxX is probably handled elsewhere and still needs a look.